The DataRequest helpers are called with a mix of parameter names for the same settings: isShowAlert, showErr, Timeout, serviceName, content, paras, needAuthorize, requireAuth, isLoadingShow and others. Callers should use a single, consistent set of names, so that code reads the same across view models and is not broken by uneven naming.

In this view model, the config save path checks whether a row already exists for the key. If one does, it posts to "/config/update", otherwise to "/config/add", so the key is never inserted twice. Both calls pass isShowAlert: true. The DataRequest signatures are probably moving to a single naming scheme: url and json for the target and body, timeout, alert for the error popup, args and column for queries. The old named arguments will then stop compiling. Here I only rename isShowAlert to alert. The update-or-add branching and the success messages stay as they are.

Other call sites need matching edits. Some also drop requireAuth, needAuthorize, isAsync and isLoadingShow, and I still need to confirm what the new defaults do there. For a test, a config save should show the alert on failure, and "Lang.UpdateSuccess" or "Lang.AddSuccess" should appear depending on which branch runs.